Discarding a card at random, as Reckless Swing does, currently shakes the card and waits for that animation before the card actually leaves the hand. We want a random discard to behave exactly like a normal one, so the discard and its hooks are not held up by rendering.

Right now Player.Discard checks the random flag. If the discardable is an ICard, it awaits render.ShakeAsync on the card's id with 0.5 before calling discardable.Discard(Hand, Discarded) and running the hooks. That ties game logic to a visual effect. The move to the discard pile and every hook after it wait on the render service. Where the animation is slow or never resolves, as is probably the case when the game runs without a real front end, combat stalls partway through a card's resolution.

I could fire the shake without awaiting it, but an unobserved task would still race the discard and could swallow errors. Dropping the shake is simpler and keeps discarding deterministic. I keep the random parameter so Reckless Swing and other callers need no change, and I update the doc comment to say random discards go the same way. A test should discard with random set to true and check that the card ends up in Discarded and the hooks run, just as with random false.